In the fallback migration loop, the loop variable over the fallback files is named `p`. That name says nothing about what it holds, which makes the read and delete steps hard to follow. I'd like it renamed to describe a fallback file, with no change in behaviour, so the loop is easier to maintain.

The loop runs over the files returned by Directory.GetFiles(instance.FallbackDirectory). Each file holds the path of a directory to migrate. The loop reads the file with File.ReadAllText and checks Directory.Exists on that content. It deletes the fallback file after migrating, or right away when the directory no longer exists. The variable `p` is used for the read and for both File.Delete calls. Next to `content`, which is itself a path, a name like `p` makes it easy to confuse the file being read with the directory it points to. I want to rename it to `fallbackFile` so the two are clearly different.

This is a pure rename. I have to update all three uses, the ReadAllText call and both Delete calls, and nothing else. The branch conditions and the directory deletion under DeleteFilesAfterMigration stay as they are. I need to check that `fallbackFile` does not clash with any name already in that scope. Behaviour doesn't change, so existing tests of fallback migration should pass unchanged. It is still worth having one that confirms a fallback file pointing to a missing directory gets deleted.